When starting a packet capture fails after the device has been opened, for example because the filter is rejected or capture will not start, the open device is never closed. The next start attempt or shutdown cannot release it. A failed start should leave no device open.

Right now the start method opens the device in promiscuous mode, sets the filter and target, attaches OnArrival and calls StartCapture. Only after all of that does it assign _handle. If the Filter assignment or StartCapture throws, the catch block just records LastError and returns false. The device is open, but _handle was never set, so StopCapture2 has nothing to close. The comment next to the assignment assumes only Open can fail, and that is not the case.

My fix is to store _handle right after Open succeeds and to call StopCapture2 from the catch block. One cleanup path then covers every failure after the open. A failed Open still leaves _handle unset, so there is nothing to close. I still need to check that StopCapture2 copes with a handle whose capture never started, and with a null handle when the device isn't found or Open throws. I also need to check that it detaches OnArrival and doesn't throw or overwrite LastError.

Tests to cover this: a rejected filter leaves _handle null and no device open, LastError keeps the original exception message, and a start attempt after that failure succeeds.